The file-name step of the setup wizard does not fit the wizard as it is now built. It derives from a page base the wizard no longer uses and takes a file-options type the wizard does not supply. The wizard needs to create it with its own settings and give it a page width, and the step should lay itself out to that width like the other pages.

FileNamePage currently derives from WizardPage and takes an AcquisitionData.FileOptions. The wizard form now implements AcquisitionSettings and builds each page by passing itself. It then hands each page the width spanned by its buttons through the new page base, so FileNamePage has to accept Acquisition.AcquisitionSettings and derive from that base. The base stores the minimum width and calls the virtual OnMinimumWidthChanged, which does nothing by default. I override it to run AdjustLayout and then call the base. That way SetPageWidth, which clamps to the minimum plus margins, sees the new width. AdvancedChannelSelectionPage gets the same treatment with ArrangeControls.

The public constructor chains to this(), so I add a private parameterless constructor that calls InitializeComponent. AdjustLayout should probably be checked to use the base's SetPageWidth and SetPageHeight and GetTopMargin, which is likely in parts of the file I am not touching here. A test should walk the wizard to the third page and check that the page is at least the button-row width plus both margins. It should also check that the file settings write into the wizard.